The clearTime and totalDamage properties in the battle result class each use a hand-written accumulation loop over waveDatas, which makes the two aggregates verbose and repetitive. Tidy them so each reads as a one-line sum over the waves, with no change to what callers get.

Today clearTime and totalDamage each declare a local int, foreach over waveDatas, add wave.playTime or wave.totalDamage, and return the total. The two bodies are the same shape, and waveDatas is itself a computed getter returning a WaveData array. I want each property to read as one expression, so I'll use System.Linq.Enumerable.Sum with a selector. I'll call it fully qualified rather than as an extension method, so the file doesn't need a new using directive, since I'm only touching these two properties.

The results must stay identical. Sum over an int selector returns int. An empty array gives 0, same as the loop. One difference: LINQ's int Sum checks for overflow where the plain loop probably didn't, though totals near int.MaxValue seem unlikely. A test should check both properties on zero, one and several waves against hand-computed sums.